Cloning a user management wizard definition does not carry over its wizard mode. The copy keeps whatever mode the base clone produced, not the source's mode. A duplicated wizard should behave like the original, so the clone needs to keep the same wizard mode.

Clone<T> in UserManagementWizardDefinition calls base.Clone<UserManagementWizardDefinition>() and then copies individual settings by hand: IsWizardConfigured, CreateUserOrGroupIntegration, CreatePermissionIntegration, and the K2Field values such as _sharePointSite, but only when they are not empty. _wizardMode is never copied. The doc comment even says so, and the result is that a cloned definition can end up in a different mode than its source. The fix is to assign result.WizardMode from this._wizardMode next to the other flag copies. I'll update the summary to say the mode is copied and that empty fields still aren't.

Going through the WizardMode property instead of the field matches how the other flags are set. It probably needs a look, though, in case its setter has side effects, such as resetting dependent fields, that could clash with values set later in Clone. A test should clone a definition in a non-default mode and assert that the mode matches. It should also assert that the other flags still copy and that empty K2Fields stay uncloned.